The stage-selection code in SC_StageManager keeps the chosen position in a local named SelectStage. That name reads like a method or an action and sits right next to the SelectedStage field, so the two are easy to confuse. It is one of several vague local names being cleaned up across the game scripts. I want the local renamed so it plainly reads as an index into Stage, with no change to which stage gets activated.

Both stage-selection methods keep a local int called SelectStage. The random one sets it from UnityEngine.Random.Range(0, Stage.Length). The numbered one sets it to stageNo - 1 and clamps it to 0 when below zero, or to Stage.Length - 1 when at or above Stage.Length. In both, tutorial state forces it to 0, and the result indexes Stage to set the SelectedStage field. The trouble is only the name. SelectStage is one letter-group away from SelectedStage and sounds like a verb, so a reader can't tell at a glance which is the integer and which is the GameObject. I'll call it stageIndex in both methods, since that is exactly what it is.

This is a purely local rename, so the clamping, the tutorial override, the SetActive(true) call and the GetComponent<GameStage>().Stop() call all stay exactly as they are. Nothing outside the methods refers to the local, so no callers change. The same cleanup applies to other vague locals in other scripts, like num, gameObj1 and time1/time2. The AICharacter field enabled also gets renamed, because it probably hides the MonoBehaviour enabled property. A test only needs to confirm that a given stageNo, including out-of-range values and the tutorial case, still picks the same Stage entry.